When a shapefile goes through the initial analysis (Erstanalyse), the feature geometries do not reliably end up in the PostGIS geometry table. A vector import should write its polygons with feature ID and label, just as a raster import writes its data. Downstream steps depend on those geometries.

In the shapefile branch of the initial analysis, the scripts come from the first layer's Get_Scripte_WriteFeatureGeometries2PostGIS. The field mapping dictionary I pass only maps "feldname_feature_id" to "Feature ID". The write routine probably also expects a "feldname_feature_bezeichner" entry. Without it the label column is empty, or the script generation breaks. So I add that key to the dictionary and point it at the same "Feature ID" field.

A second cause sits in the layer class. It reads features from wherever the OGR cursor stands. The area calculation that runs first has already moved the cursor to the end, so no scripts come out. That loop needs a ResetReading before it starts.

For the test, I write a small two-polygon shapefile and run the analysis with application "v". I then check that two rows with areas of 10000 and 20000 reach tt_vektor_geom, the smaller one a MULTIPOLYGON, and that the attribute values appear as tags.